MySchema deserializes the embedded Scriptlet.xsd through an XmlTextReader that is never closed, so every call leaves the reader, and probably its resource stream, open until finalization. The reader should be released once the schema is read, with the schema and returned name unchanged.

MySchema builds an XmlSerializer for XmlSchema, opens the manifest resource "BrireLix.Spatial.Scripting.Scriptlet.xsd" from the assembly holding Geometry, and passes an inline new XmlTextReader straight into Deserialize. No reference to the reader is kept, so nothing ever closes it. I plan to declare the schema variable first, create the reader in a using block and deserialize inside it. The XmlUrlResolver assignment, xs.Add and the returned "Scriptlet" name stay as they are.

In the SqlServer counterpart I also put the resource Stream in its own using. Here I only wrap the reader. I expect that closing an XmlTextReader built over a stream closes that stream too, but I should confirm this. If it does not, the stream needs the same treatment. A missing resource still fails as before, because a null stream reaches the XmlTextReader constructor. A test should check that the schema loads, that it is added to the set, and that the qualified name is returned on repeated calls.